Loading the spreadsheet-style XML files (the register table, the info sheet and the checksum/flash sheet) crashes with a NullReferenceException when a data row has fewer cells than the reader expects. That happens when trailing cells are left empty, or when a row has no cells at all. Such files should load: missing trailing cells should be read as empty values, and a row with no cells should end the scan like a row whose first cell is empty. Rows that already have every cell must give exactly the same results as today.

Each of the three readers walks the rows, takes the row's `ChildNodes` as `xnl2` and reads cells by fixed position. The table reader uses positions 1 to 8, the info reader 0 to 7, the checksum branch fixed positions 2 to 12, and the flash branch 1 to 9. An `XmlNodeList` indexer returns null for an index past the end, so every `xnl2[k].InnerText` past the end of a short row throws. The stop check at position 0 has the same flaw. A row with no child cells throws on that check, even though the comment above it already admits this.

The cause is simple. Spreadsheet XML exports usually leave out trailing empty cells, so a row whose last columns are blank arrives shorter than the reader assumes. For the stop check, I add an explicit null test on `xnl2[j]` ahead of the existing empty-text tests. A row with no cells then breaks out of the loop the same way a row with an empty first cell does, which fits the documented stop rule. I make the same change in all three readers.

For the per-cell reads, I want one small helper that takes the list and an index and returns the trimmed inner text, or an empty string when the node is missing. I considered checking `xnl2.Count` up front and skipping short rows, but that is worse. The `Str_*` accumulators are parallel strings joined by `str`, and consumers probably split them and match entries by position. Dropping a row from some of them, or writing it with fewer separators, would misalign every later row. Returning "" for a missing cell keeps every separator in place, so every accumulator gains exactly one entry per accepted row. Catching the exception per row would hide the problem and still leave the accumulators part-built. The helper does one `Trim()`, the same as the present reads, so full rows give identical output.

One edge case is the info reader's name column. It still reads `xnl2[j]` directly, which is fine because the stop check has already proven that cell exists. The checksum branch reads absolute positions 2 to 12 and never uses position 1. I keep that layout and only reword the comment, noting that position 1 holds the row index, which I infer from the sheet. The inline comment that lists the checksum fields names mask and invert fields. I plan to rewrite it to match the column layout I believe the reader actually consumes, and I'll check it against a real checksum sheet before relying on it. The older comments that say a row "needs at least N cells" or "throws" become false and have to change too.

This does not handle sparse rows, where a blank cell in the middle is left out and later columns shift left. The helper cannot detect that, because the positions are still plain list indices. Fixing it would mean reading the cell index attributes, and that is a separate change. I keep the comment that mentions it so the limitation stays visible.

Tests should pin down several things. A table row with only a few cells should load without throwing, leave empty entries in the later accumulators, and keep the separator count equal across all eight `Str_Table_*` strings. A row with no cells should end the scan, and any rows after it should be ignored. A checksum row shorter than 13 cells should still give eleven `str`-separated fields after its `#`. A flash row shorter than 10 cells should still end with `#`. Complete files should give byte-identical accumulator strings to the current reader.